The enum members that callers use to pick which rates to load for a currency, and which rate type to read, have long, repetitive names that restate the type name. Some calling code also uses a level name that no longer matches what the switch handles. I want shorter, consistent member names used everywhere, with no change in which rates are returned or which rate column is read.

Today the reading method switches on NiveauContenuDevise. The DeviseTauxValidesDernier case loads the latest rate, and DeviseTauxDansIntervalleDateConversion loads the rates within a date interval. Further down, the rate lookup sets sqlTypeTaux to "TauxBancaire" when typeTaux equals TypeTauxConversion.TauxConversionBancaire, and to "TauxFiscal" for any other type. The names are the only problem: they repeat "Devise" and "TauxConversion" inside types that already say so. I am going to rename the members in the enum declarations and update every reference. I am not adding old-name aliases, because leaving two names for one value would undercut the cleanup.

Nothing about behaviour should move. Each renamed case keeps its SQL, and the bank-versus-fiscal test keeps the same shape: only Bancaire selects TauxBancaire. One caller passes TauxBancaireFiscal for a date range. I am pointing it at the interval level, but I still need to check what TauxBancaireFiscal resolved to before, so that I do not silently change which branch that caller reaches. Tests should confirm that each level still hits its own query and that only the bank type reads the TauxBancaire column.